The example program that sets up a read-only test file builds the same path to "sub/a.txt" three separate times. This is repetitive and error-prone, because a change to one copy could silently break the others. Tidy the setup so the sample stays readable while behaving exactly as it does now.

Right now the setup creates the directory from Path.Combine(source, "sub"). It then writes "a" to Path.Combine(source, "sub", "a.txt") and marks that same combined path ReadOnly. That is three Path.Combine calls that have to stay in agreement. If someone renames the folder or file in one place, the directory creation, the write and the attribute change can drift apart. I'll compute the file path once into a local and derive the directory from it with Path.GetDirectoryName. That keeps the directory and the file tied together by construction, which beats keeping a separate subdirectory variable that would still need to match. The resulting directory is the same source\sub as before, so behaviour is unchanged.

The later lines still combine target with "sub" and "a.txt" separately for the copy check. That is a different root, so I'll leave it alone. A quick run should show the same CFX_RemoveReadOnlyFlag and CFX_CopyDir output as before, with the copied text still reading "a".